The product image on the store screen can show the wrong product. If the screen's view model is replaced while an image download is still running, the late result is still drawn into the image view. Only the image for the current view model should appear.

Right now the image-loading method runs the download on a worker thread through Task.Run. It reads this.ViewModel inside the lambda to call GetImageFromUrl. It then posts decoding and SetImageBitmap to the main thread with MainThread.BeginInvokeOnMainThread. Nothing ties the result to the view model that asked for it. If ViewModel changes during the await, which probably happens when the view is rebound or reused, the old download lands and overwrites _productImageView. Reading this.ViewModel inside the worker lambda can also pick up the new view model mid-flight.

I'll capture the view model in a local before starting the task and use that for the download. On the main thread I'll compare this.ViewModel to the captured one with ReferenceEquals and drop the result if they differ. A cancellation token would also work, but it needs plumbing through GetImageFromUrl, and this check is local. A test should swap ViewModel during a slow download and check that the stale bitmap is never set.